When a simple picture view's update interval is longer than one second, saving and reloading loses the whole seconds. For example, 1.5 s comes back as 0.5 s. The full interval should survive both layout files and the registry, so users get the refresh rate they set.

The picture settings store UpdateTime through TimeSpan.Milliseconds. That property is only the milliseconds component, not the total. SaveToRegistry and SaveToXml therefore write 500 for 1.5 s, and LoadFromRegistry and LoadFromXml rebuild the value with TimeSpan.FromMilliseconds, so the seconds are gone. The load defaults also pass UpdateTime.Milliseconds, so a missing key drops the seconds of the current value too. I will switch all four places to (int)TotalMilliseconds. That keeps the stored unit in milliseconds, so layouts already saved with values under a second still read the same. Storing seconds or a tick count instead would break those files. The int cast truncates sub-millisecond parts and would overflow on very long intervals, but both are probably not a concern here.

For the test, I want a round trip through SaveToXml and LoadFromXml on the Settings object, loaded via reflection from the plugin. It should set 1500 ms and assert exactly 1500 ms comes back. Before the fix this would yield 500.